The samples explorer page has several small reliability problems. An edition whose entry has no Samples list makes a background task throw, and the exception comes back out of the wait on that task. After switching editions, the first sample sometimes is not selected, and the search box can end up filtering an empty list, so no samples show. When a readme cannot be read, the text from the previous sample stays on screen. Clicking launch on a sample with no SDIR entry throws. Each case should degrade quietly: no buttons, correct selection, working search, blank readme, no crash.

Right now the edition-loading task builds `samplesToken` with `JAtoks?.SelectToken(samplesQuery).OrderBy(...)`. The null-conditional only covers `JAtoks`. If `SelectToken` finds no Samples for the edition it returns null, and `OrderBy` throws inside the task. The existing comment says `Task.WaitAll` rethrows that exception. There is already an `if (samplesToken != null)` guard just after, so the fix is to add a second null-conditional before `OrderBy`. Then a missing token falls through that guard and the edition gets no buttons. I prefer this to a try/catch around the line because the null check already expresses the intent, and a catch would also hide real failures.

The button-adding code uses `Dispatcher.BeginInvoke` at Background priority and is followed by a `ContinueWith` that selects the first sample. `BeginInvoke` returns as soon as the item is queued, so the continuation can run before the buttons exist, and the code is only relying on dispatcher ordering. I'll switch to `Dispatcher.Invoke` with the same Background priority. The call happens on a `Task.Factory.StartNew` thread, so blocking it does not block the UI. The spinner still gets to render first because the priority is unchanged. The continuation then runs after the buttons are actually in the grid. I'll update the comment to say this.

That same race affects search. The search handler takes a snapshot of `samplesListGrid` buttons into `_currentEdButtons` only when the field is null. The search that fires on an edition switch can run before the buttons are added, so it caches an empty list, and every later search filters nothing. I'll also retake the snapshot when the list has zero items. The cost is a rescan on each search for an edition that really has no samples, which is cheap. Making the switch wait for the buttons first would mean changing how the switch triggers search, and I'd rather not restructure that.

The two readme loaders wrap `File.ReadAllLines` and `GetSampleDetails` in an empty catch. When reading fails, `readmeTxtBlk` keeps the previous sample's text. Clearing the text in the catch fixes this. The visibility line sits inside the try and is skipped on failure, so visibility stays as it was; I accept that, since blank text shows nothing misleading.

In the launch handler, the else branch calls `tag["SDIR"].ToString()`. The comment already admits the caption can be LaunchSTxt with no SDIR key, which makes that call a null reference. I'll read it with `?.ToString()` and only call `Process.Start` when the string is not null or empty. Quietly doing nothing matches the other fixes. Whether the button should be disabled in that case is a separate question I'm leaving alone.

Tests should cover the following. Samples data with an edition that lacks a Samples token loads without an exception and shows no buttons. After an edition switch, the first sample is selected and searching returns matches. A sample whose ReadMe path is missing leaves the readme text empty. Launching a sample with neither C# nor JS files and no SDIR does not throw. The existing comment's reference to a specific line number for `Task.WaitAll` also has to go, since it becomes stale.